The soil code summary form still reaches the project's design sections and the soil-code table generator through bare, unqualified names. Other forms are moving to qualified access: FormMainNew and FRM_Main are to read design sections through CountryLookup and call the table helpers through SummaryTableBuilder. This form should do the same, so that it reads and writes the same design-section data as the rest of the application and stays in line with those forms. From the user's side, the form should work exactly as before. It should populate its grids from the current project's design sections and write the chosen codes back when the dialog is confirmed.

FRM_SoilCodeSummary currently touches design sections in two ways. It uses a bare `DesignSections`, and it uses `Project3D.DesignSections`. It fills the design-section grid with `UpdateDSgrid`, refreshes code usage with `UpdateUserCodeUsageFromDS`, builds `_rowFlags` from each section's first stage `UseMultipleCodes`, and drives `Update_DGR_UserDSnew` along with the per-row code lookup. On confirmation it calls `GetValuesForm(DesignSections)`. Separately, the table is built by a bare call to `GenerateSoilCodeTableAllDesignSections`. All of these names resolve only through implicit module-level imports.

The sibling forms are moving to qualified access. Most of their design-section references become `CountryLookup.Project3D.DesignSections`, `GeneralInfo()` becomes `CountryLookup.GeneralInfo()`, and some table helpers become `SummaryTableBuilder.X` calls. The bare names here probably need the same qualification to stay consistent with those forms. It may also matter for them to keep resolving at all. That depends on where `DesignSections` and the generator now live, which I still need to check.

I will qualify each reference the way the neighbours do. Bare `DesignSections` becomes `CountryLookup.DesignSections`. `Project3D.DesignSections` becomes `CountryLookup.Project3D.DesignSections`. The generator call goes through `SummaryTableBuilder`. I considered collapsing everything onto a single path. I am leaving that alone, because this form already used two distinct sources, and merging them would quietly change which array is read. One FRM_Main edit even qualifies some calls with `MOD_3D_Project.Project3D`, so the surface is clearly mid-migration. I also need to confirm that `CountryLookup.DesignSections` and `CountryLookup.Project3D.DesignSections` refer to the arrays the old unqualified names resolved to. If they differ, the grid could be filled from one array while `_rowFlags` and `GetValuesForm` use another. The upper bound `g` will come from `CountryLookup.DesignSections` but will index `CountryLookup.Project3D.DesignSections`. That is acceptable only if the two hold the same number of sections, and the surrounding Try blocks would otherwise swallow any mismatch silently.

Behaviour should otherwise be unchanged. The code index is still clamped between 0 and `_rows.Count - 1`. Sections with no `MultCode` entries still take the else branch. The exception-swallowing Try blocks stay as they are. The earlier `UpdateUserCodeUsageFromDS` call still reads `_rowFlags` before it is re-dimensioned; I am not touching that ordering here.

A test should open the form on a project with several design sections, some using multiple codes and some with a single code, and check what the grid shows: column 0 should be 1 for sections using multiple codes, and column 1 should name the right code for the others. The soil-code table should also match what it produced before. After confirming, the sections should hold the chosen codes.